Locking the monitor through LockMonitor does not stop the signal limit editors (low alarm, high alarm and max) from committing edits. Their Leave and key handlers check a different model flag, so a user can still change limits on a monitor that should be read-only. When the monitor is locked, these editors should ignore input until it is unlocked.

Each editor handler returns early on at least two conditions: while `_hasCorrectedInput` is set, and while `_model.IsUpdating` is true. There are six such guards, spread across the Leave and KeyPress paths of the three limit editors. LockMonitor, however, writes its state to the model's `LockMonitor` property and not to `IsUpdating`, so the handlers never see the lock. I am making `IsLocked` the single lock flag on the model. LockMonitor will set it and return it, and every handler will check it where it now checks `IsUpdating`. I am not adding a second check next to the old one. One flag keeps "locked" and the handler guards from drifting apart again, and the same rename is already needed where LockMonitor sets and returns the state.

The comment above the Leave guard says it also covers the model refreshing. Before I drop `IsUpdating` from these handlers, I need to check whether anything still sets it during a refresh. If it does, that protection might have to be folded into `IsLocked`. The `_hasCorrectedInput` and null checks stay exactly where they are, and so does the order of the guards. A test should lock the monitor and then fire Leave and Enter keypresses on each of the three editors, checking that the signal's limits stay unchanged. After unlocking, the same input should apply normally, and LockMonitor should return the state it was given.